Several native-backed wrapper classes in VMS.Shared are incomplete. ClientUnitNative, TagNative and SubjectLprNative have no way to obtain their native data block when they are built. None of these classes, nor the external-database wrapper, has a way to give that block back. That means objects can start with no backing record, and disposal or finalization can leak native memory. Every such wrapper should own exactly one native record for its lifetime and free it exactly once, along with any nested native buffers it owns. Unmanaged memory should not grow over long-running sessions.

Each of these partial classes already has a public Dispose that calls Dispose(true) and then GC.SuppressFinalize. Nothing here gives m_pData a value or frees it, though. For ClientUnitNative, TagNative and SubjectLprNative I plan to add a protected unsafe constructor that sets m_pData from NativeRecord.Allocate, passing the struct's sizeof and a per-type number: 40, 44 and 52. The external-database class only needs a release routine here. Its allocation probably lives in another part of the partial class, and I still need to confirm that. This follows the pattern I'm applying to the other holders in the namespace, such as NativeDataObjectBase, BinaryDataNativeBase and DisposableBase. In each, a protected constructor allocates and a private routine frees, with the same number passed to both calls.

The release routine copies m_pData into a local, returns early if it is null, clears the field, and only then calls NativeRecord.Free. Clearing the field before freeing means a second call, for example an explicit Dispose followed by a finalizer that was not suppressed, does nothing instead of freeing twice. For some types Free also takes extra numbers after the per-type one: 20, 24 for the external-database data, and 16, 32 for the client unit and tag data. These are probably offsets of nested native allocations inside the record that have to be freed with it, so they must match the struct layouts. SubjectLprData takes none. I keep the routine private and wire it into the Dispose(bool) path in the other partial part. That wiring still needs checking.

Tests should construct each wrapper and confirm that m_pData is non-null. They should dispose it twice and see no fault and a null pointer. They should also check that allocation and free counts through NativeRecord balance, including the nested buffers.